The horizontal slider reports the wrong value to SliderHValueChange listeners while it is dragged, so the number they get does not match how far the knob moved right. Also, after the knob image is changed, the next resize scales from the knob's old size. Listeners should get the horizontal offset, and resizes should use the current knob image.

While the mouse moves the knob, the handler sets pictureBox1.Location to sliderloc plus npos along X and leaves Y unchanged. It then raises SliderHValueChange with origeLoc.Y minus pictureBox1.Location.Y. That is a vertical difference, probably copied from a vertical slider, and it comes out near zero no matter how far the knob went. The fix is to report pictureBox1.Location.X minus origeLoc.X, so a drag to the right gives a positive offset. That offset should match what Value() returns, though I still need to check that Value() really works this way.

The button image setter swaps the BackgroundImage and resizes the picture box, but it never updates vorgSize. The resize code probably scales from vorgSize, so it keeps using the size captured at load. I will set vorgSize to the new image's size. A test should drag the slider 20 pixels right and assert that both Value() and the value sent to the listener equal 20.